The force violation-set editor on the supporting data view currently appears only for users whose email starts with a hard-coded "owner@example" prefix. That ignores the app's super-user role, and it shows the editor even when the "Violation Sets" link is meant to be hidden. Only super users should see it, and never when that link is excluded.

Right now the Loaded handler sets vioControlForce.Visibility from User.Email.StartsWith("owner@example"). The old comment says this runs after checkPermissions and overrides the Hidden state set there for the Violation Sets link. So a matching email shows the editor even when permissions have hidden that link, and any real super user without that email never sees it. Tying access to an email prefix is fragile. The App already exposes IsSuperUser, which is the proper role check.

I'll make visibility depend on IsSuperUser and also require that _unViewAbleLinks has no entry for "Violation Sets". The match should be case-insensitive, since I'm not sure how those link names are cased, and this keeps the Loaded handler from undoing checkPermissions. The editor stays Collapsed when hidden, as before. The file probably needs System.Linq for Any. Tests should cover three cases: a super user with the link allowed sees the editor, a super user with the link excluded does not, and a non-super user does not.